The solar-plants plug-in has piled up unused `using` directives across many source files, including this flat-standard one. They clutter the headers and hide the real dependencies between namespaces. I want them pruned so each file imports only what it actually uses, with behaviour unchanged.

This file in the `Torvolio.PlugIns.SolarPlants.Flat.GenericFlatStandard` namespace still imports `Torvolio.CyGUI.Collections`, `Torvolio.CyGUI.Extra`, `Torvolio.PlugIns.SolarPlants.Library` and `Torvolio.PlugIns.SolarPlants.Public`. As far as I can tell, nothing in its body resolves a type through those four namespaces. The other imports, such as `CyGUI.Base`, `Flat.Flex`, `Flat.Internals` and `Resources`, stay. The stale ones are probably left over from code that was moved out. I'm doing the same sweep in sibling files across the plug-in instead of editing one file at a time, so the dependency picture gets cleaned up all at once.

The risk is that a directive looked unused but actually resolves an extension method or an ambiguous type name. Dropping it would then either break the build or quietly bind to a different overload. So the real check is a clean compile with no new warnings or errors across the plug-in. I'll also look for extension-method calls that might have come from the dropped namespaces. No behaviour test is needed beyond the existing suite still passing.